Saving a task without a time ("--:--") stores the hour as "00", so it can't be told apart from a task at midnight. After a save, the form tries to reset the hour to "Todo el día" rather than "--:--". When editing a stored task that already lists horses, any horses passed into the form are dropped. A time-less task should stay time-less, the reset should show "--:--", and passed-in horses should join the stored ones without duplicates.

Today, when ComboHora shows "--:--" the save path writes "00" to tareaActual.Hora. That is the same value a real 00:00 entry yields through the Substring(0, 2) branch, so "no time" can't be recovered on reload. Storing "--" keeps it distinct and matches the combo text. The cost is that anything reading Hora back, probably the code that reselects the combo item and anything that parses the hour as a number or sorts by it, has to handle "--". I still need to look at those readers. The post-save reset sets SelectedItem to "Todo el día", which is probably not an item in the list, so it likely fails to reset the hour. Setting it to "--:--" uses the same value the save path checks for.

When loading a task with a non-empty CaballosInvolucrados, the code replaces caballosAfectados with the horses parsed from the oid string, discarding whatever the caller handed in. Rather than adding into the caller's collection, I build a new one from GetCaballosFromOidString and append each handed-in CCaballo not already present, using oidCaballo as the key. The caller's own collection stays untouched. Contains works on keys, so this only dedupes if GetCaballosFromOidString also keys its items by oid, and I need to confirm that. Tests should cover three things: a "--:--" save yields "--" while "00:00" yields "00"; the form resets to "--:--" after a save; and stored horses plus an overlapping handed-in horse come out once each, with the caller's collection unchanged.